The layout styling code calls the Windows theme library (uxtheme) on every control it lays out. On platforms other than Windows, such as under Mono on Linux, that library does not exist, so laying out a form fails as soon as a nullable container or a date picker is styled. Forms should lay out and display there as well. The theme tweaks can simply be skipped, while Windows behaviour stays exactly as it is today.

Today the styling method calls GetWindowTheme(ctr.Handle) in two places: once for a NullableContainerControl before switching ctr to its InnerControl, and once for whatever control ends up in ctr. For a DateTimePicker it also calls SetWindowTheme with empty strings so the picker drops visual styles. These are DllImports of "uxtheme". Off Windows the load fails and throws, probably a DllNotFoundException, so the whole layout breaks. The GetWindowTheme results are not really used. As the comment says, reading ctr.Handle is the point, because it forces the window handle to exist before SetWindowTheme runs.

I plan to add a static readonly UXTHEME flag, set when Environment.OSVersion.Platform is Win32NT, and guard each native call with it. Catching the exception at each call would also work, but a flag checked once is cheaper and says what it means. In the false branch I still read ctr.Handle, so handle creation happens on every platform and the order of side effects does not change. The SetWindowTheme call for DateTimePicker runs only when the flag is true. The other layout class has the same calls, including a SetWindowTheme(null, null) for DateTimePicker and Button, so it gets the same guard. A test that hosts a form with a nullable container and a DateTimePicker, and runs this layout under xvfb on Linux, should pin down that it no longer throws and that the colours are still applied.